When uploading a battle result fails for any reason other than a timeout, the player gets no prompt. The completion callback never runs and the result is effectively lost, which can leave the battle flow stuck. Every upload failure should offer the same "retry?" prompt that timeouts already get, with a title that tells the player whether it was a timeout or some other error.

In the error callback of `UploadResult`, only a `TimeoutException` opens `PopupYesNo`, with the title "TimeOut" and a Yes handler that calls `UploadResult(onComplete)` again. Any other error falls through silently, so `onComplete` and the `ProcLocalUpdateShipData()` call after it never run. The fix is to drop the type guard and always open the popup. I keep the exception type only to pick the title: "TimeOut" for timeouts and "Error" otherwise.

I also qualify the check as `arpeggio.net.protocol.TimeoutException`. The bare name could resolve to `System.TimeoutException` or some other type, depending on the usings, and I want the network layer's timeout type. Whether that is the type the request actually throws still needs a look. The Yes handler still clears both handlers after retrying. `OnNo` is still set to a no-op, so declining leaves the upload undone, the same as declining a timeout today. A test should make the request fail with a non-timeout error and check that the popup opens with "Error" and that Yes repeats the upload. A timeout should still show "TimeOut".